On our custom borderless window, hovering one of the resize edges or corners changes the mouse cursor for the whole window, not just for that edge. After I touch an edge and move back into the content, the sizing arrow (or the plain arrow, when maximized) stays everywhere: over grids, text boxes, buttons. It only changes again when I hit another edge. The resize cursor should show only while the pointer is over the edge or corner that actually resizes. Everywhere else the window's normal cursors should apply. The current behaviour looks broken and hides text and link cursors.

The eight mouse-move handlers for the resize borders (top, bottom, left, right and the four corners, e.g. OnTopMouseMove, OnRightBottomMouseMove) all work the same way. Each one checks whether WindowState is Maximized. If it is, the handler sets the Arrow cursor and returns. If not, it sets the sizing cursor for that edge: SizeNS, SizeWE, SizeNWSE or SizeNESW. In every case the assignment goes to this.Cursor, which is the Cursor property of the window itself.

That is the cause. In WPF, an element that has no Cursor of its own inherits one from the nearest ancestor that has one. Once the window's Cursor is set to SizeWE, every descendant without an explicit cursor shows SizeWE. Nothing in these handlers puts it back when the pointer leaves the edge. The last edge hovered therefore decides the cursor for the whole content area. The maximized branch has the same leak: it forces Arrow on the window and overrides the I-beam that text boxes would normally show.

The fix is to set the cursor on the element that raised the event instead of on the window. The sender is the resize border, so I cast sender to Border and assign its Cursor. WPF then shows that cursor only while the pointer is over that border, and the content goes back to its own cursors as soon as the pointer leaves. The code also suggests another route: keep this.Cursor and add MouseLeave handlers on each border to reset it to null. That needs eight more handlers, and it is fragile when the pointer crosses quickly or when a resize drag captures the mouse. I could also set the cursors statically in XAML, but the maximized case needs the arrow, so some dynamic logic stays. Keeping it in these handlers is the smallest change that matches the existing structure.

The hard cast to Border assumes each of these handlers is wired only to a Border in the markup. I still need to check the XAML for this control. If a handler is attached to a Rectangle, Grid or other element, the cast throws on the first mouse move. Casting to FrameworkElement would be more tolerant, but if the markup uses Borders, Border is fine and states the intent. I also need to search the rest of the class for other places that assign this.Cursor, such as a leave or button-up handler that resets it. Those resets would become dead code or would fight the new behaviour. The left-top handler's name is cut off above its body here, but it is probably OnLeftTopMouseMove and it gets the same treatment.

One more thing to watch is the moment the window is maximized or restored while the pointer is over an edge. The border keeps whatever cursor it was last given until the next mouse move over it. That was true before as well, and the next move corrects it, so I accept it. The maximized branch now sets Arrow only on the border, which fixes the content area in that state too.

A test should check that after the pointer enters an edge and then moves into the content, the content shows its own cursor and not a sizing cursor. Each border should report its expected sizing cursor when not maximized and Arrow when maximized. The window's own Cursor should stay unset throughout. A text box inside the window should keep its I-beam after an edge has been hovered.